The social tests cover the society pages, friends, the player card, chat and mail (J61–J72), but nothing covers the Facebook share page that the city HUD offers on the Vietnamese VTC channel. A regression in that flow could ship unnoticed: the share check, the share report, the award claim, and the order these go to the server in. I want a journey test that opens the page from the HUD on that channel, checks what the award shows before a share, shares, takes the award, and confirms the server sees the requests in order.

Today this suite opens social pages from the HUD and answers their requests with a TestServer that starts from the city entry other suites already use (ShopActivityTests.EnterCity). The Facebook share button only applies when Global.Channel is Android_Vtc. A share is reported through the channel SDK, which the login screen signs in. So the test needs two things before the city comes up: the channel set, and an SDK account. I set SDKAccount.Account and Password. Inside the answers callback I run LoginController.Instance.Init with the normal login type for a few frames, so the SDK state exists the way a real player's would. Channel and account are global statics, so I reset them in a finally block. Otherwise later tests would run as VTC.

The server answers for the three 32xxx commands are minimal. VIETNAM_FB_SHARE_CHECK returns Ok with shareDropId 1. SHARE_SUCCESS and SHARE_AWARD return plain Ok. After clicking BtnFbShare, I wait until the award button's label is filled. That means the check has come back and the page has laid itself out. At that point I check the drop's two items ("x100", "x1") and the "领取" label. I also check that BtnGet does not take a click yet, since no share has been made.

Next I click BtnShare and wait for _playerInfo._isShareFbToday, rather than a fixed number of frames. That flag is what the share report should set once 32001 is answered, and waiting on it keeps the test independent of SDK callback timing. Then BtnGet is clicked, and I wait for the label to read "已领".

The ordering assertion filters the request log to commands in the 32000s and expects exactly 32003, 32001, 32002. This pins down three things: the check goes first, the share report is sent before the award, and nothing is sent twice. Unrelated city traffic is left out of the comparison. NoErrors closes the test as in the rest of the file. The header comment's range moves to J74 and names the Facebook share. The prefab paths (UIFbSharePanel, Window/Item1/Name, BtnGet/Label) are probably right, but I still need to check them against the panel's prefab.